Settings lookups and saves across the app refer to the setting kinds by inconsistent, mismatched names. The same store setting appears under different names in different places. The fiscal settings load and save should use one consistent naming, matching every other setting kind, so that each kind is always identified the same way.

Here the fiscal repository's LoadSettings filters on (int)SettingType.FiscalSettings, and the save path creates a new Setting with that same value. Elsewhere, callers use a mix of names. Some use a bare noun like Store, Application, Printer, Certificate or Server. Others use StoreSettings or ApplicationConfig. The store setting is read under two different names in different view models, and so is the application setting. I am moving every reference to a single "…Setting" naming, so the fiscal kind becomes FiscalizationSetting. Both the read and the write in this file must change together, or a saved row would never be found again. The same sweep covers the certificate repository, the server, store, printer and application view models, and a DiscountType member.

The key risk is the stored integer. Settings rows persist (int)SettingType, so renaming must not change any member's numeric value. I still need to check whether the old duplicate names pointed at the same value, or whether one of them was a separate member that existing data relies on. A test should save fiscal settings and load them back. It should also confirm that a row written before the rename is still found under the same integer.